Ticking "online access" for a client contact today only sets a flag on the contact. No usable portal login comes from it, and unticking does not block access. The flag should do real work. Turning it on should give the contact, if they have an email, a login with a generated password unless one already exists. Turning it off should deactivate that login.

SelectorDeselectOnlineAccess currently just calls Select("IsOnlineAccess", emailModel), which flips the column on ClientContact and returns. Nothing touches ClientLogin, so the flag has no effect on anyone's ability to log in. I keep the Select call first, so the contact flags are settled before anything else, and return its result unchanged.

After that I collect the ids, treating a null emailModel as empty. I then insert ClientLogin rows for contacts that now have IsOnlineAccess and a non-empty Email, and skip any (ClientId, Email) pair that already has a login. That keeps repeated toggles from creating duplicates. I do this in one set-based INSERT … SELECT … RETURNING rather than looping per contact, and the Email doubles as LoginName. Each new login gets a random 8-character password through Passwords.Reset, probably so it is hashed the same way as elsewhere. Finally one UPDATE syncs ClientLogin.IsActive to the contact's IsOnlineAccess, which covers both deselecting and re-enabling an existing login. Contacts without an email are simply skipped. The integration test should turn on access for both contacts and assert that exactly one login with a non-null PasswordHash exists for a@x.test.